The reader helpers in the Word document reader, in the partial class c_EXA, have meaningless names such as c_FWS and c_X5J. That makes the object/control branch and the advance-one-node loops hard to follow and review. They need descriptive names, with comments that refer to them updated, and no change in behaviour.

Today the "object" case of the run-child switch calls c_FWS. According to its summary, c_FWS returns a control shape, an embedded or linked object, or null, checking control first. Every element loop ends with c_X5J. That helper reads the next node unless ReadElementNode has just set c_VYZ, in which case it only clears the flag. Those names say nothing. ReadDrawing's comment even has to say "the next c_X5J loop" to explain why it avoids ReadElementNode's flag. I will rename them to ReadObjectOrControl and Advance, matching the style of existing names like ReadDrawing and ReadRunChild.

This is a pure rename across the partial class. Every call site in other files also has to change: the content-control loop here, the numbering, style and format loops, and the helpers c_K0Z, c_O0Z and c_C0Z, which get similar names. Comments that mention the old names, like ReadDrawing's, change with them. The c_VYZ skip-one-Read logic stays as it is. There is no new behaviour to test, so the existing reader tests should pass unchanged, and the build will catch any call site I miss.